The gold empire screen has no way to show the player the gold empire video event. The event's display should appear only while that event is active. It should show how many videos are left out of the total, and switch to its "max" state once no videos remain, so players know a bonus is on offer.

The screen already reads VideoEventManager.SecondsRemaining into m_seconds for its timer. I need a private refresh routine that toggles m_display_video_event from VideoEventManager.is_active(VideoEventType.GoldEmpire). I'm checking the GoldEmpire type explicitly rather than comparing ActiveVideoEvent myself, which is how ScreenMenu handles other event types. The routine also shows m_display_video_event_max when NumVideosRemaining is zero, and fills m_label_video_event through the "PHRASE_VIDEOS_REMAINING" key. The total passed to that key is remaining plus watched.

ScreenPrestige gets a parallel refresh_video_event keyed to its lineage, so both screens use the same label logic. Still to check: that the three display/label fields exist and are wired on this screen, that the routine is called on show and on the video-event state-changed listener, and that the VideoEventManager cycling change to stop at GoldEmpire really includes this type. A test should cover visibility toggling with the event's active state, the max display appearing exactly at zero remaining, and the label total.